The image item in our content model cannot be built straight from the XML reader the way its sibling element classes now can, so loading a document that contains one breaks. It also reaches into keyframe, bone, source-body and animation data through short, opaque member names that no longer match the readable names used elsewhere in the project, so it no longer builds. I want the image item to load from a reader like the other elements and to use the same readable accessors for indices, weights and vector arrays. The data it produces must stay exactly the same.

Right now ImageItem has no constructor that accepts a System.Xml.XmlReader. The other element classes being loaded (TextValue, XmlTextElement, XmlNodeData, MetadataEntry, NamedValueElement, SettingsXmlWriter) are gaining reader constructors, so the loader will probably expect the same of this class. ImageItem does its parsing in ItemBase, so I only need a constructor that forwards the reader to a base(reader) constructor with an empty body. I still need to confirm that ItemBase exposes a constructor with that signature and that nothing else calls a parameterless ImageItem constructor that would be lost.

The second problem is naming. ImageItem reads Keyframes[0].bfx, Bones[0].cqc, GetBody().gxz() and gya(), and model.Animation.arx and ary. The meaning of those names is unclear from the code. The shared types are moving to readable names: ItemGroup2 switches to ToVector3Array and ToVector2Array, and WeightedIndexSet already exposes Indices and Weights and switches to calling ToArray on the body. I will point ImageItem at Indices, ToVector3Array, ToVector2Array and the Indices and Weights on the animation. I am keeping the calls one for one instead of adding local wrappers, because wrappers would only keep the unclear names alive in another form.

The behaviour has to stay the same. GetPositionIndices still reads from the first keyframe, and GetNormalIndices and GetSourceIndex still read from the first bone. That means both still assume those collections are non-empty. GetSourceIndex still computes vertex times the child count plus offset. In the input loop, a later input of the same kind still overwrites what an earlier one set, as the comment says. ApplyPose still replaces the weights from the model on every call. I should check that Animation.Indices and Animation.Weights have the same jagged shapes that AssignBoneWeights expects.

A test should build an ImageItem from a reader over a small document with position, normal and texture-coordinate inputs. It should check that the arrays and indices come out as before, including the case where a duplicate input overwrites an earlier one. It should also check that ApplyPose takes its bone weights from the model's animation.